The settings code carries members that appear to do nothing useful. A setting can take a value from the server, but nothing seems to feed it. Settings pages keep a title and an unused per-setting label table. Labelling a setting's zero value overwrites one page-wide label whatever setting is passed. The status-line registry has an ordered drawing helper that looks unused. I want this dead weight gone so the settings surface is smaller and easier to reason about. Modules that already create pages with a title or label zero values must keep compiling unchanged.

Several parts of the settings file store state that no reader uses. `Setting<T>.ReceiveServer` writes `ServerValue` and `ServerHasValue` and raises a change. `SettingsPage` keeps a `Title` and a `_zeroLabels` dictionary that is never filled. `LabelZero(Setting s, string label)` ignores `s` and puts the label into one `ZeroLabel` property for the whole page, so a second call silently replaces the first. The line registry's `Draw` orders lines by `Order` and reads each one, next to `Text(id)`, which is probably what callers use. My view is that these are leftovers and not features halfway built, but I still need to search the project to confirm that nothing outside this file calls `ReceiveServer`, `Title`, `ZeroLabel` or `Draw`.

I could repair `LabelZero` to store per-setting labels in `_zeroLabels`. But nothing reads that table, so repairing it would just add more unused state. So I am deleting the storage and keeping `LabelZero` as a method that does nothing. Module code that calls it keeps compiling, and its behaviour stays the same in practice. In the same way, `Settings.Page(config, module, title)` keeps its `title` parameter so callers are untouched, but it stops passing the title on. The `SettingsPage` constructor loses its title argument. It is internal, so only this assembly has to follow.

One edge case needs care. `ServerValue` and `ServerHasValue` have private setters. Once `ReceiveServer` is gone, they may never change from their defaults unless some other member of the class sets them. In that case `ServerText` always returns null, which matches what happens today if nothing calls `ReceiveServer`. I should check whether anything else in the class writes those properties. If nothing does, the properties are now constant, and whether they are still worth keeping is a separate cleanup.

For tests, I would pin down that `Settings.Page` still adds the page to `Pages`, and that ending the module through `Ledger` still removes it. I would also check that calling `LabelZero` does not throw and changes nothing visible on the setting. Finally, `Text(id)` should still return the registered line's text, and null for an unknown id.